In the state report run in date order, the note "NOTE: Above contribution earmarked through:" does not reliably appear under the contributor whose receipt was earmarked (form "E"). It can be skipped for the right contributor, shown under the wrong one, or name the wrong earmarking committee. The note should appear once, directly under the contributor whose receipt was earmarked, and should name the company from the master file for that receipt's earmarking account. It should appear under no other contributor. Users rely on this note to report earmarked contributions correctly to the state.

The block that prints each contributor loops over that contributor's rows in oDclxxx and calls Skip(1) until the group ends. Only after that loop does it test oDclxxx.FIELDGET(_form) for "E". By then the cursor sits on the first row of the next contributor, or past the end. So the test checks the wrong row, and the note follows the next contributor's form code. The lookup has a second problem. It reads _oano2 from oRopnKsh wherever that table happens to be positioned, and it casts the value straight to String. The account number is probably numeric, so the Seek on Val(cStr) is not trustworthy either.

Moving the check before the loop is not enough, because a contributor can have several rows and any of them may be the earmarked one. Instead, I will add nEarmark. I reset it to 0 for each contributor. Inside the loop, while the cursor is still on the row, I store the row's _record value whenever _form is "E". After the loop, the condition checks nEarmark > 0 in place of the stale field. I then call oRopnKsh.GoTo(nEarmark) and format _oano2 with Str2(..., 7) before calling Val and Seek. This assumes _record holds the receipt's record number in the receipts table, which is probably true but worth confirming. If a contributor has more than one earmarked row, the last one wins. Record numbers start at 1, so 0 safely means "none". The rules that restrict the note to the "C" loop and to non-alpha order stay as they are, and so does the page-break check.

The test should add one ROPN receipt with OCCI "E" and OANO2 pointing to a known master company. It should print NJ in date order and assert that the note names that company under the giver. It should also assert that "NOTE: Above" appears exactly once, so the note does not repeat under the neighbouring contributor.